The agency profile service does not build. Its partial-class files call the shared stamping and commit helpers with different named arguments and argument counts. Several files also import namespaces they do not use, and some may no longer exist. The service should compile again against a single helper shape, with the route-sync behaviour unchanged.

In this file the route-schedule sync calls Stamp with a named `isNew:` argument. It passes true when it builds a new row, and false when it changes a row's ScheduleNote or SortOrder or soft-deletes it. The sibling files each use a different name for the same flag: `created:`, `creating:`, or none at all. At most one of those can match the real parameter, so the partial class as a whole fails to compile. This file also imports the Auditing and UserIdentity namespaces, which it appears not to use.

I'll pass the flag positionally as the fourth argument, keeping the same true or false at each call site. That way the call no longer depends on whatever the helper names its parameter. I'll also drop the two unused imports. The insert, update and delete behaviour stays exactly as it is. Other files need matching fixes: the three-argument Stamp calls should pass false explicitly, and the CommitAsync calls should use one consistent set of parameter names. A test should check that a new route row is stamped as created, and that edited or removed rows are stamped only as modified.